The player scene's tests never reach the story level's boss fight. Nothing pins down that beating the disco ball boss moves the story on, so a regression in the boss phases or the victory step could go unnoticed. I want an end-to-end test that starts the game, gets the player into the ballroom and onto the boss's weak point, and checks the outcome. It should confirm that the boss passes through all its phases in order, the disco ball object is gone, and the story reaches its victory phase.

The existing tests drive the scene through menu clicks and engine steps, for example checking that Time.timeScale comes back to 1 after "Devam Et". The scene now builds a story level next to the arenas and gives the scope a Turkish localization table. So I can start without the network and click through PLAY, KAPALI, PLAY to reach it. I then run 15 seconds for the intro. Walking the player there by input would be slow and brittle, so I teleport them with SafeReseat.Reseat, the same helper the script player's goto command uses. I first place them at DjBoothEntrance to trigger the fight and step 3 frames. Then I place them 2 m above and 1 m in front of WeakPoint so they drop onto it, and run 10 seconds.

I subscribe to IBossService.OnPhaseChanged only after the intro, so the list holds exactly Phase1, Phase2, Phase3 and Defeated. That pins both the order and that no phase repeats. I also assert that GameObject.Find("DiscoBall") returns null and that IStoryService.Phase is BossVictory. I need System.Collections.Generic for the list.